Several card-product rules behave wrongly. A withdrawal above the available limit is not rejected when the product computes it by requested value. Client age stays zero for products that validate age at the base date. A fixed insurance value is treated as a percentage. Flow diagrams print an arrow for steps with no process. These rules should follow the options products are actually configured with.

Each bug comes from an enum member that no real product uses. The withdrawal check in the BLL compares against TipoCalculoSaque.PercentualLimiteCartao, so ValorSolicitado products never get "Valor Solicitado é maior do que o limite disponível!". Age uses TipoValidacaoIdade.DataSolicitacao, so DataBase falls through with age 0. The insurance premium tests TipoValor.Monetario, so Fixo goes down the percentage branch. The PlantUML builder skips the arrow only for ProcessoEsteira.Outro, not NaoDefinido.

I could just fix each comparison, but the stray members (Outro = 126, and the value-2 entries with codes "L", "S" and "M") would still invite the same mistake. Deleting them makes the compiler flag every use, including other files that still need a look. Any stored rows holding those codes need checking too, since they would no longer map. The tests that use Monetario or DataSolicitacao should move to Fixo and DataBase. Tests should pin down that a Fixo premium of 50 stays 50, that a DataBase product rejects a 75-year-old against faixas up to 70, that a ValorSolicitado product gives the exact limit message, and that a NaoDefinido step gets no arrow.